The form leaks resources. The sentence file's reader stays open after the sentences are loaded. The letter labels it removes when a new sentence starts are never freed. Each "jó"/"nem jó" message dialog is left undisposed after it closes. Over a long session these pile up, so they should all be released when no longer needed.

Right now the do/while loop reads every line into mondatok and then leaves sr open, which probably keeps the file locked. The reset code takes each megoldásbetűk and kódbetűk control out of this.Controls and then clears the lists, but the controls themselves are never disposed, so their handles remain until finalization. Each answer check creates a Form_üzenet, shows it with ShowDialog, and drops it. A modal form is not disposed when it closes, so each one leaks. The simplest fix is to close the reader after the loop, dispose each control right after removing it, and dispose the dialog once ShowDialog returns. I'm using explicit calls rather than using blocks to keep the existing structure.

For the correct answer, the dialog has to be disposed before beáll() builds the next sentence. Disposing the dialog affects the tests. The helper that caught the dialog and returned it to callers to read afterwards would now be touching a disposed form, and that has probably not mattered until now. That helper needs to change so it reads the label text or the WebBrowser before closing the form. Tests should check that the message text is still read correctly and that the help window's browser still fills its parent.